The main form queues its UI-thread work through helpers with single-letter names like S, T, U, V, W, Y, Z, AB, CB and EB. Nobody can tell what a `BeginInvoke` call does without jumping to the helper. Several helpers only forward to another one or repeat its body. The doc comment on `OnDisconnected` and a constructor comment also refer to these letters, so they explain nothing.

Give every piece of queued UI work a name that says what it does, with one method per distinct action. Comments should read in the same terms. Runtime behaviour must not change.

Right now the form pushes work onto the UI thread with `Invoke` and `BeginInvoke`, and the targets are single-letter parameterless methods. The names are unclear, so the call sites don't read. In the disconnect path, `Disconnect` sets `disconnecting = true` and then queues U, and V if `btnSettings.Checked`. The disconnect handler's other branch queues W and X instead. `OnDisconnected` queues Y, calls `Session.Disconnect()`, then queues Z. Looking at the bodies, W and Y only call U, and X only calls V. Z repeats R's body, `Disconnect(this, EventArgs.Empty)`. The voice side has the same problem. AB and H both just call `voiceClient.StopBroadcast()`, CB calls AB, I calls H, and BB calls V.

None of this is a behaviour bug; it's a naming and duplication problem. Renaming alone isn't enough, because then I'd have pairs like two stop-broadcast methods under different names, which hides that they're the same. So I'll collapse each group onto one method named for its effect:
- U becomes `StopAutoUpdate`: it stops `systemTimer` and clears the subscribers.
- V becomes `LeaveVoiceChannel`.
- H becomes `StopVoiceBroadcast`.
- R becomes `RunDisconnect`.
- S becomes `HideDeleteVatisButton` and T becomes `ShowDisconnectButton`.
- DB becomes `StopSound` and Q becomes `ShowMetar`.
- EB becomes `AdvanceAtisLetter`.
- FB, which kicks off the text update, gets `RunUpdate`.

Every caller of W, X, Y, Z, AB, BB, CB, I, GB and HB then points straight at the canonical method, and the forwarders go away.

J through P each only call `ShowServerError` with a fixed `ServerErrorType`. Giving seven one-line methods their own descriptive names would just recreate the clutter. Instead, each `case` in the server-error switch can pass a lambda like `() => ShowServerError(ServerErrorType.B)`. The enum value is a constant, so capture is trivial, and the error type is visible right at the call.

I have to be careful not to change threading or ordering while doing this. Each site keeps its `Invoke` versus `BeginInvoke` and its `MethodInvoker` versus `Action` delegate type exactly as they are. In `Disconnect`, `disconnecting = true` must still come before the queued `StopAutoUpdate` and before `Session.Disconnect()`. In `OnDisconnected`, `StopAutoUpdate` is queued before `Session.Disconnect()` and `RunDisconnect` after it, as Y and Z are today. The `btnSettings.Checked` condition still decides whether `LeaveVoiceChannel` is queued. Swapping AB and CB for `StopVoiceBroadcast` is only correct because AB's body really is identical to H's and CB only calls AB. BB goes to `LeaveVoiceChannel`, not to the stop-broadcast method, because it forwards to V and also leaves the channel.

A few other places have to change together with this. Methods are defined in one file and used in others, so the definitions and every call site have to move at once, or the build breaks. The doc comment on `OnDisconnected` should name `StopAutoUpdate` and `RunDisconnect` in place of Y and Z. The constructor comment about which code sets the combos should name `AdvanceAtisLetter` in place of EB. The metar handler's comment should say `ShowMetar` in place of Q. I also need to search for any other reference to the removed letters, including the rest of EB's and FB's bodies and any remaining callers, probably in the worker code.

Since the aim is unchanged behaviour, a clean compile is the first check: any stale letter fails to build. Beyond that, a test should pin down the following:
- A user disconnect stops the timer and clears the subscribers exactly once.
- A user disconnect leaves the voice channel only when `btnSettings.Checked` is set.
- `OnDisconnected` does nothing while `disconnecting` is true, and otherwise stops auto-update and calls `Disconnect` again.
- Each server error type still brings up `ShowServerError` with its own type, not a neighbour's.
- A metar change still advances the ATIS letter and starts the update only when `textWorker` isn't busy.